After a round that leads into a season level, pressing Next with the icebox not fully upgraded brings up the season panel, but the panel only lets the player close it. There is no way from there to play the level anyway or to go upgrade. The panel should offer both choices. Playing on should start level 11. Upgrading should open the ice pop shop with the season item already shown. The level-select season panels should likewise lead straight to the right shop's season item.

Right now the core game scene builds PanelSeason with only a Close button. The existing test, NextBeforeASeasonLevelPlaysItWhenTheIceboxIsUpgraded, covers only the happy path: with IceboxLevelIcePop at 3, the panel stays hidden and Next goes to level 11. The path where the icebox is below 3 is never exercised, and in that case the player reaches a panel that offers no way forward. I want a Play button wired to the EndGameButton's ClickNextLevelButton, which is the same action Next already uses. I also want an Upgrade button wired to LoadSceneScript's ClickUpgradeSeason with "UpGradeIcePopShop". Reusing the handler the level selects rely on means the season-warning flag and scene load behave the same from both entry points, with no second copy of that logic. One thing still needs checking: Play must not re-trigger the season check and show the panel again.

I'll turn the test into a theory over three cases: an upgraded icebox (no panel, level 11), an icebox at 0 pressing Play (panel shown, then level 11), and an icebox at 0 pressing Upgrade (the active scene becomes UpGradeIcePopShop with cashShow reading "1800"). Every case must end with no runtime errors. The upgrade-shop test stops faking the OpenSeasonWarning pref. Instead it presses a real level and PanelSeason/Upgrade from each stall's level select, and checks that Back returns to the select scene. That means the CurryRice and IcePop select panels need Upgrade buttons too.